The adaptive zone calculations in the ZoneParametrs code are hard to follow because of their local variable names. The value read from fileViewModel.Data.CountPointPeriod, the number of points in one period, is stored as minPointIndex. Yet it is used as a count in arithmetic as well as a threshold index. Indices derived from time lags carry names like "subtrahend" that say nothing about what they locate. I want these locals renamed to say what they hold, across all the affected calculation files, so the thresholds and window bounds can be reviewed. Results must stay exactly the same.

Every adaptive calculation in this class begins by copying fileViewModel.Data.CountPointPeriod into a local called minPointIndex. That covers the max-sensitivity angle correction, the angle width correction, the adaptive current threshold, and the low/upper border checks. The methods then use it in two ways. It guards the first period, as in pointIndex > minPointIndex and pointIndex - NumberPoint >= minPointIndex. It is also an array position into ComplexValues for the "end of first period" fallback. In the sibling angle-threshold file the same local is also multiplied by frequency and halved. That is where the name breaks down: frequency * minPointIndex reads as nonsense, while the value is really points per period.

The other two names mislead in their own ways. In CalculateMaxSensAngleCorrect, subtrahend holds (x - TimeLagAdaptiveMaximumSensitivityAngle) divided by the sampling step. That is the sample index one lag back, and nothing is subtracted from it. In CalculateAdaptiveCurrentThreshold, subtrahendMin is the exclusive upper bound of the loop that searches for the minimum magnitude, the point 100 ms before x. Neither name matches its role, and the comments around them have to make up for it.

I'll rename minPointIndex to countPointPeriod so it mirrors the property it comes from. That name reads correctly in both its uses, as a count and as "the index after one period". I considered a name like firstPeriodEndIndex, but it fits the arithmetic uses in the other file badly. subtrahend becomes lagPointIndex and subtrahendMin becomes windowEndIndex. I'm leaving subtrahendFix alone, because it really is subtracted from pointIndex. NumberPoint stays too, since its role as the window length is clear enough from its single definition. I'm not promoting the period count to a field or property. Reading it once per call into a local keeps each method self-contained and avoids stale state if the file view model changes.

This is purely mechanical, so the main risk is a missed occurrence or a name collision. I need to confirm that no method already declares a countPointPeriod, lagPointIndex or windowEndIndex. I also need to update every use inside the nested branches. That includes the loops bounded by NumberPoint + countPointPeriod and the values[countPointPeriod] comparisons in the upper-border check. The lag index still comes from ChartOne.Points[1].X taken as the step, and I'm keeping that assumption and its comment unchanged.

The angle-threshold file gets the same rename of its local. That covers the mNumberPointsPer200ms computation, the pointIndex >= countPointPeriod fallback reading index countPointPeriod - 1, and the half-period offset num - countPointPeriod / 2. The comment there that mentions num - minPointIndex / 2 needs rewording so it doesn't refer to a name that no longer exists. I still need to search the rest of the project for stray minPointIndex references in code or comments.

Since behaviour must not change, a test should pin the outputs of CalculateMaxSensAngleCorrect, CalculateAngleWidthCorrect and CalculateAdaptiveCurrentThreshold, and the border check, on a fixed data set. It should compare them before and after the rename. The cases worth covering are pointIndex at and just past CountPointPeriod, x just above and below the lag plus one period, and the SetTimeBefore branch against the minimum-search branch. It should also include a lag short enough that the window loop never runs.